When the launcher scene is built, every game action button in the options strip (install, update, repair, clean update, reinstall, uninstall, pause, cancel) starts out visible, even ones the current game state does not allow. Before the state is known, the user can see, and a test can click, a button like Install that should not be offered yet. The buttons should start hidden and appear only once the state allows them.

In LauncherScene, each action button is created under the "Options" object with NewButton and a handler from the updater, such as StateDownloading, StateDownloadingFromRepair, Uninstall, TogglePause or Cancel. Nothing hides them afterwards, so they are all active from the first frame. The OptionsCarrousel on the same object is meant to decide which ones show, and it probably finds them by their names. Until it runs, the screen offers every action at once. A test harness that checks activity by name, such as an Active("InstallButton") check, would see the button as present before the updater has even settled on a state.

The fix is to build each button inactive by calling gameObject.SetActive(false) on what NewButton returns. I keep the names unchanged because the carrousel looks them up by those names, and a comment should say so. The Previous and Next buttons stay as they are, since the carrousel holds them directly. I should confirm that the carrousel's lookup still finds inactive children, since some Unity find calls skip inactive objects. A test should start a game that is not installed, wait until InstallButton becomes active, click it, and check that the state changes to Downloading.